The reply handler for random recommended players parses its packet with a private copy of the same logic the find-player reply uses: the result-code check, the warnings and the building of each friend entry. The two copies can drift apart, so a fix to one reply can silently miss the other. Both replies should share one parsing path, while each still reports to its own subscribers. Callbacks should see the same result codes and player data as today.

Right now RandomPlayerS2C.Parse repeats FindPlayerS2C's body almost line for line. If the RES key is missing it logs a warning and fires its own onRespond with -1 and null. If the result is not SUCCESS it fires with that code and null. Otherwise it walks the LIST ArrayList, skips empty hashtables, and fills FriendData with uid, name, lv, rid, give_flag, receive_flag and ltime divided by 1000. If LIST is absent it logs a warning and passes back an empty list. The only real difference between the two classes is which static onRespond event gets fired. So I'll move the body in FindPlayerS2C into a public instance method that takes the callback as a parameter. FindPlayerS2C.Parse then passes its own event, and RandomPlayerS2C creates a FindPlayerS2C and passes its event. It stays an instance method because ParseString, ParseInt and ParseLong are probably instance helpers on the Receiver base. I still need to check that constructing a FindPlayerS2C has no side effects such as registering with the communication layer.

Each class's event is read as a delegate value inside its own class, which is allowed. The helper keeps the null checks, so having no subscribers is fine. RandomPlayerS2C no longer needs UnityEngine, since it stops logging itself. The comment on the find-player list goes away, and the random-player comment notes that it shares the find-player list. A test should check three things: a random-player reply without RES reaches RandomPlayerS2C subscribers with -1 and null and never FindPlayerS2C subscribers; a failing code passes through unchanged; and a success reply keeps every field, skips empty entries and divides ltime by 1000.